Three fight-panel bugs need fixing. When a fight of type "其他" follows an activity fight, hero and pet start with the artifact armor left over from the earlier fight; they should start with none. A missed attack can deal the previous round's artifact damage again; artifact damage should only land on a hit in the current round. The "monster skill blocked lethal damage" message names the monster from its definition table, which may differ from the name the fight shows for that side. It should use the same displayed name. All three show players wrong numbers or text.

In the setup branch, when ThisFightType is not FightType.其他, HeroArmor and PetArmor are read from ArtifactModule.GetFightAttrib with ARTIFACT_ATTRIB_ARMOR. Otherwise nothing assigns them, and the comment says outright that the previous value is kept. These fields live on a MonoBehaviour that is probably reused across fights, so armor from an activity fight carries into the next ordinary fight. The fix is an else branch that sets both to 0. I prefer that to clearing the armor when a fight ends, because setup is the one place that decides armor for each fight type, and no exit path can be skipped.

The round parser resets IsReLive and isImmunityImage after splitting info on '|', but it does not reset ArtifactDamage. Later, ChangeUnitHp(DefendUnit, ArtifactDamage) runs whether or not the attack hit, right after the skill damage. If ArtifactDamage is probably only assigned on the hit path, a miss replays whatever the last hit left behind. Resetting it to 0 with the other per-round flags makes a miss contribute nothing. I'll keep the unconditional ChangeUnitHp call, since a 0 amount should be harmless, though I still need to check that ChangeUnitHp does nothing visible for 0, such as a floating number or a hit effect. The comment above those calls needs updating: skill damage still applies on hit and miss, and artifact damage now applies only after a hit.

In the immunity check, both branches that build ImmunityImageDesc from GetWorldStockDesc(738) look up monster_def.Get(Minfo.ID).monster_name. That ties the text to whatever Minfo holds, which may not be the unit shown on the monster side in every fight type, and it fails if the ID has no entry. I'll switch both to GetFightName((int)GameType.MONSTER), so the message uses the same name the panel gives that side. Both branches have to change together or the two paths will disagree.

Tests should pin down four things. An activity fight followed by a 其他 fight leaves both HeroArmor and PetArmor at 0 at setup. A hit round followed by a miss round applies no artifact damage in the miss round. Skill damage on a miss still applies as before. When a monster's passive blocks lethal damage, the message shows the same name the fight displays for the monster.